On Mono, reordering rows in the command list by dragging breaks the moved rows. They come back with blank columns, because only the first text is drawn, and they drop out of the group the list puts its rows in. Moved rows should look exactly as before the move: every column's text, the same check state and tool tip, and the same group. They should also still be found by their key. Dragging should only change the order.

The drop handler copies each moved row with ListViewItem.Clone. It resets the copy's Name from ToolTipText so lookups by key still work, clears Selected, and then adds or inserts the copy. The same Clone call appears three times: when rows are appended, when they are inserted at hoverIndex in reverse order, and when the tail of the list is rotated from startIndex to the end. Under Mono, Clone leaves the copy's sub-items attached to the original row, where they are not drawn once that row is gone. The copy also belongs to no group. That is why moved rows lose their columns and their group.

Fixing up Clone's result afterwards would mean reaching into sub-item ownership, which is exactly what Mono gets wrong. I would rather build each copy fresh in one helper, CloneRow, used at all three places. It makes a new ListViewItem from the texts of all the row's SubItems, in listView_Command's group keyed by Constant.strGereralType[0]. That is probably the group AddItemToListView assigns, though I still need to confirm it. It then copies ToolTipText and Checked. A new item is not selected, so the explicit Selected = false goes away. Name still comes from ToolTipText at each call site. Anything else Clone carried, such as Tag, colours or an image index, is not copied. I need to check that no row uses those. Every row also lands in that one group, which is only right if this handler serves only listView_Command's rows in that group.

A test should drag rows both to the end and into the middle. It should then check that each moved row keeps its full sub-item texts, its group, its Checked state, its tool tip, and a Name that still finds it.